The palette's "create user palette" and "toggle all" menu items still resolve their commands using the BaseCommand type from PelveNex.UI.Commands. The command base class now lives in the Solvanex.UI.Commands namespace, and command modules are being exported under that type. The palette lookups should resolve against the same type so both menu items keep working.

This class holds two static fields, PaletteUserCreateCommand and PaletteToggleAllCommand. The XAML binds the two menu items to them. Each field is filled once, when the type is first used, by calling ServiceLocator().GetModule<PelveNex.UI.Commands.BaseCommand> with the command's name. Elsewhere in the codebase the using directives and the ExportModuleType attributes are moving to Solvanex.UI.Commands.BaseCommand. The module lookup is probably keyed on the generic type argument as well as the name. If so, a request for the old type would no longer match the exported modules, and the menu items would bind to nothing.

The fix is to change both the field types and the GetModule type arguments to Solvanex.UI.Commands.BaseCommand. The service locator itself still comes from PelveNex.Extensibility.Services.Helper and does not change. The field types have to change too, because GetModule now returns the new type. The XAML probably needs no change, since it only binds to these fields by name. A test should check that both fields resolve to non-null commands when the type is first accessed.